The XML doc comments and inline comments in the shared audio helpers cite design-document sections such as "design 9.3.3" and "Addendum A7". Readers of the code cannot look these up, so the citations are noise. Remove them and keep the actual explanations.

CaptureDispatch describes itself as a background loop that drains an AudioRingBuffer into AudioBuffer chunks. Its summary, its remarks and the summary of its drain method each contain a parenthetical pointer to a design section, for example "(design 9.3.3)" and "(design Addendum A7 / 9.1.11)". FaultLatch, CaptureSessionMonitor, MeasuredRateProbe, RenderSessionMonitor and AudioRingBuffer carry the same kind of pointer. The explanatory text is complete without these references, and they point at a document that is not part of the codebase.

I will strip only the citations and leave the sentences otherwise unchanged. Where removing one leaves a line short, as in the remarks here, I will just shorten the line. I will not reflow whole paragraphs, because that would bury the meaningful edits in whitespace churn. Replacing the citations with copied design text would add bulk and could drift from the code, so I am not doing that either. This is a comment-only change with no behavioural effect. A normal build is enough to confirm it, and the XML docs should still reference valid crefs such as AudioRingBuffer.Write. A quick repository-wide search for leftover "design" and "Addendum" mentions is worthwhile.